The test company in the TalvaLio test data adapter tests duplicates the company fixture from the Sage.PartnerAccounting tests. It creates its own temp folder, writes an empty record file for every record class, and carries its own Add and Open helpers and its own cleanup. The two copies have already drifted apart: only one of them skips abstract record classes. I want the adapter tests to reuse the Partner Accounting company fixture and add only the OneDrive folder, object store and adapter on top, so that a fix to the record-file setup happens in one place.

Right now TalvaLio's Company is a sealed IDisposable. It makes its own "co-" temp Path and loops over the concrete BtRecord subclasses, creating an empty file for each non-empty FileName. It defines Add<T>, which sets fields by enum or by index and asserts that INSERT returns 0, and Open<T>, which prefixes FileName with Path and calls OPEN_. Its Dispose uninitialises the adapter, clears TALVALIO_ONEDRIVE_FOLDER, and deletes both Path and OneDrive. The Sage.PartnerAccounting.Tests Company already provides Path, the record-file setup, Open and Dispose, and probably an equivalent Add, because the constructor here keeps calling Add<GParmT> with the same pair convention. The Partner Accounting loop does not exclude abstract types, and the TalvaLio one does. Activator.CreateInstance on an abstract class would throw, so I carry that filter into the base.

My plan is to unseal the base, make its Dispose virtual, and derive TalvaLio's Company from it. The derived class then drops Path, the file loop, Add, Open and its own Path cleanup. Composition, holding a base Company in a field, would mean forwarding Add and Open or rewriting every call site. Inheritance keeps Add<GParmT>(...) and the tests' uses of Path and Open working unchanged. The base constructor runs first, so the folder and files exist before the derived constructor seeds records.

The base file is compiled into the 012 tests as well. Its assembly-level attribute that disables test parallelisation would then be declared twice in that assembly, so I move it into a separate file that belongs only to the Partner Accounting tests. The 012 tests probably need their own equivalent, since the modules keep record handles in static fields. That still needs a look. The project file for 012 also has to include the base source.

Dispose order matters. The override uninitialises the adapter and clears the environment variable first, then calls base.Dispose to delete the company folder, then deletes the OneDrive folder, ignoring IOException. The temp folder prefix changes from "co-" to "pa-", which is harmless. Tests should show that the existing adapter tests still pass against the seeded ledger and that both temp folders are gone after Dispose.